The hero shop carousel code is hard to follow. The list that holds one character object per hero id is named as if it held bows, and the class summary uses the same name. The buy handler also looks up a child object on every hero in its loop and then never uses the result. Anyone reading or changing the shop has to work out that these are heroes and that the lookup does nothing. The names should say what the objects are, and dead code should go. Nothing the player sees or pays should change.

ViewHero builds the carousel in Awake. It instantiates one animated character per hero, turns it to face the camera, attaches "own" and "lock" particle prefabs as children, and appends it to a list called bows. The two navigation methods loop over that list. They tween the entry whose 1-based id equals index to midPos and switch its idle flag off. Every other entry goes to a side slot offset by 1.8 on x and 0.7 on z per step away from the centre, with idle on. OnClickBuy reads the hero's price from GameData, deducts coins, unlocks and equips the hero, and then walks every entry to emit or stop the own/lock particles.

The name bows matches the bow naming still used in HeroPanel, such as RefreshBow and HideBows. Everything in the list is a hero, and the class summary has to explain that bows[i] holds hero i + 1. HeroPanel has the same problem, so both lists become heroes, and the summary comment is updated to match. The field in ViewHero has no access modifier, so it is private. The only references to fix are in this class: the Awake add, both navigation loops and the buy loop. Leaving any one of them would fail the build, so I want a full pass over the class rather than a partial edit.

In OnClickBuy the loop starts by assigning a Transform from FindChild("own") and never reads it. The comment in that loop says the children carry the "(Clone)" suffix from Instantiate, so a lookup for plain "own" probably finds nothing anyway. FindChild only searches, so dropping the line removes a wasted search per hero without changing what happens. I considered fixing the name to "own(Clone)" and reusing that Transform in both branches. But the else branch needs the lock child first, and reshaping the branches goes beyond a naming cleanup. I keep the explicit "own(Clone)" and "lock(Clone)" lookups as they are.

I also rename the local price to cost. It holds the value read from HeroData[index].price, and a separate local name makes it clearer which is the data field and which is the number being compared and deducted. The comparison stays the same: the purchase goes through when coins are greater than or equal to the cost. Otherwise the coin panel opens, as the comment says.

Edge cases are about not drifting. The index arithmetic (i + 1 == index, index - i - 1, i + 1 - index), the tween duration of 0.3 and the ease stay untouched, and only the identifiers change. The loop bound limite stays as it is here. HeroPanel's hard-coded limit moves to GameShare.HeroMax. ViewHero's limite, and how it relates to GameShare.HeroMax, probably deserves a check so the two shop views agree on how many heroes exist. That is outside this cleanup.

A test should check that nothing changed in behaviour. Opening the shop should centre the equipped hero with the others spread to either side. Moving left and right should tween and toggle the idle animation the same way as before. A successful purchase should deduct exactly the listed price, unlock and equip the hero, and show the own particles on every owned hero and the lock particles on the rest. Trying to buy with too few coins should still open the coin panel and leave the balance alone.